Finance code and tests that build, save or run algorithm formulas have to pass raw integers for the algorithm domain, the function, and the budget, caseload and rebate placeholders. The same is true for expense report and Medicaid billing detail statuses. The caseload placeholder list also stops at the clinic values, so agency-level and state-level caseload placeholders have no names at all. I want every ID the algorithm and status code relies on to be nameable as a typed lookup value, with the caseload agency set covering the new members. Formulas and tests should then read as intent, not as magic numbers.

Today the lookup classes for the algorithm domain, the algorithm function, the expense report status and the Medicaid billing detail status inherit from LookupBase and define no IDs of their own. AlgorithmPlaceholder has a Caseload enum that ends at ClinicCurrentYearMaxParticipation = 18. Its CaseloadAgencyPlaceholders property takes every Caseload value and removes the clinic list, and the comment there counts 18 values minus 6, giving 12. There is no enum for budget or rebate placeholders, so any code that refers to them uses plain numbers.

What I need is a named value for each ID the evaluators switch on. The IDs have to match what those evaluators expect. Domain takes Budget, Rebate and Caseload as 1 to 3, which should match the range Algorithm.Validate accepts; I still need to confirm that range. The function IDs, ROUND through COALESCE as 1 to 6, need checking against Algorithm.ExecuteFunction. The Budget placeholder IDs 1 to 22 need checking against BudgetAlgorithm. Rebate gets 1, 2, 3, then 52, 53 and 54. The jump matters, because as I understand it RebateAlgorithm.Execute tests 1, 2, 3 and 52 to decide which data to load, so renumbering to close the gap would break it. I'll write these mappings into the doc comments so the next reader can check them.

I'll put each enum inside the lookup class it belongs to, rather than in one shared constants module. The code already does this with AlgorithmPlaceholder.Caseload, and callers then write AlgorithmDomain.Domain.Budget, which reads naturally next to the lookup row. Function is a keyword, so its enum has to be bracketed. I'll bracket Budget and Rebate the same way for consistency. The statuses go in as Draft, Submitted, Reviewed for expense reports and Pending, Billed, Paid, Denied for Medicaid details.

The Caseload enum grows by eighteen members: the agency average and max participation windows, current and prior caseload assignment, the pregnant-participation averages, and the two state-by-local-agency values. Most run from 19 to 35, but StateCurrentYearMaxParticipationByLocalAgency is 48. That one is the current-year partner of StatePriorYearMaxParticipationByLocalAgency = 30, and the NC custom caseload rule reads the pair, so the odd number has to stay and I'll note why on 30. Several names appear in both Caseload and Budget with different numbers, for example AgencyMostRecentAvg4QParticipation is 21 in Caseload and 3 in Budget. Because they are separate enums, the names can't be confused with each other, but both widen to Integer, so a caller that takes a plain Integer ID, as Placeholder does, can still mix them up silently without a cast.

CaseloadAgencyPlaceholders needs no code change. It derives the agency set by excluding the clinic list, so every new member counts as agency, including the two state ones. That is probably intended, since the rule that reads them works per agency, but I should confirm it. Only the comment needs new numbers: 36 values minus 6 gives 30. If someone later adds a clinic placeholder, the comment already tells them to list it in the clinic array.

Tests should pin down a few things. A caseload formula that uses AgencyCurrentYearCaseloadAssignment (20) should count as one agency placeholder and zero clinic placeholders. With an agency, placeholder plus 5 should give 5 when nothing is stored, and without an agency it should give 0. A budget formula saved under Domain.Budget that uses AgencyCurrentTargetCaseload should evaluate correctly. Saving a formula under a Domain value should pass validation. Someone should also assert that the Rebate values 1, 2, 3 and 52 are numerically unchanged.